When AI Auto-Chapters runs on a video that already has chapters, the output can keep the old chapters instead of the new ones. Rewriting a file's chapters should replace what was there. Probing the result should then report exactly the chapters just written.

BuildWriteArgs passes the chapter file as the second input with only -map_metadata 1. That carries over global tags, but by default ffmpeg takes chapters from the first input that has any. A source that already has chapters therefore keeps its own in the output, and the new ones are dropped. Adding -map_chapters 1 makes the metadata file the source for chapters too. I keep the stream copy and +faststart as they are. For a source with no chapters this changes nothing, so the existing behaviour holds.

BuildProbeArgs asks ffprobe for -of flat. That gives dotted, quoted keys, which probably do not match what ParseFfprobeChapters reads. I'll switch to -of default, with its [CHAPTER] blocks and plain key=value lines, and check the parser against that. The test should build a clip that carries its own "Old" chapter, run Auto-Chapters on it, and assert that probing the rewritten file returns only "Opening" and "Scene 3".